The shop screen is out of step with the rest of the game's data layer. It still reads the player's diamond balance through the old player accessor and uses older names for the shop manager's data, its store-readiness check and its diamond purchase call, while other screens now go through `Data.User` and the manager's current members. The shop should work against the same user record and manager interface as everything else. It should check and spend diamonds there and behave as it does today: disabled buttons, the link-failed message and the fly-in icons.

Today `ShopUI` takes its configuration from `ShopManager.CurrentData` and gates both buy buttons on `Data.Player.Diamond` compared with `GoldCost` or `ChipCost`. `BuyGold` and `BuyChip` check the balance again and deduct from `Data.Player.Diamond`. Opening the diamond tab checks `ShopManager.IsStoreReady` and shows the `TxtLinkFailed` dialog when it is false. `BuyDiamond` goes through `ShopManager.Purchase` and plays the fly-in animation only in the success callback. The rest of the project is settling on `Data.User` as the one user accessor. `RankManager` already reads it, and `ChallengeUI`, `LoadUI` and `EquipUI` are moving onto it. The shop manager's members are being renamed in the same pass, so this file is left pointing at names that no longer match.

I want a straight rename of the references and no change to behaviour. Every `Data.Player` becomes `Data.User`, and the three `ShopManager` references move to the manager's current data field, readiness flag and consumable-purchase method. I could keep a forwarding alias on the old names instead. That would leave two ways to reach the same balance, which is exactly the split the other screens are removing. So I update the callers directly. The comparisons stay `>=`, so a balance exactly equal to the cost still enables the button and allows the purchase. The recheck inside `BuyGold` and `BuyChip` stays, because the balance can change after the button was enabled.

Other code still needs a look. Anything else that reads `ShopManager`'s old member names or `Data.Player` has to move too, and `DebugUI`'s reset now nulls the shop data under its new name. I also need to confirm that the new readiness flag means the same thing as the old one. If it were true in a different set of states, the link-failed dialog would show at different times. The same goes for the new purchase method: it should still call back only on success.

A test should pin down several things. Diamonds spent in the shop come off the same user record that other screens read. The buy buttons enable at exactly the cost and disable one below it. A purchase with too little balance changes nothing. The diamond tab refuses to open with the link-failed message when the store is not usable. The diamond icon flight runs only after a successful purchase.